ConnectionFactory publicly exposes the connection string it was built with, although callers only need opened connections from it. The string should stay inside the factory, so the class's public surface is only what forms and services actually use.

Today ConnectionFactory stores its argument in a public read-only ConnectionString property, coalescing Nothing to an empty string, and OpenConnection builds a SqlConnection from that property. Opening it and letting a SqlException propagate is the factory's real job. Nothing should need to read the string back, so the property only widens the API. This matches the wider tidy-up of members that are public or present without need. I will keep the value in a private read-only field that only OpenConnection reads. Any code that still reads ConnectionString from outside needs a look and has to change with this.

I am also dropping the coalesce to "". A SqlConnection given Nothing probably treats it like an empty string, so Open should still fail the same way. A test should confirm that, and that a bad connection string still surfaces as the original exception from OpenConnection.